On the price-decimal promo fields (X and Y for promo types 2 and 3), typing a large number, such as a long string of digits, crashes the setter with an OverflowException instead of showing a validation message. The value is stored in hundredths as an int, so any decimal whose scaled value doesn't fit throws. Out-of-range input should be handled like other bad input: show the field's usual conversion error and leave the numeric value empty, with no exception. Every value that does fit must still be accepted and stored exactly as it is today.

In each of the four setters, when `EnablePriceDecimals` is on and the selected promo type treats the value as a price, the text goes through `decimal.TryParse`. If parsing fails, the setter sets the conversion error ("Invalid value - must be a decimal!") and nulls the numeric backing field. Otherwise it clears the error and stores `(int)(decimalValue * 100)`. The comment in the X setter for promo type 2 already admits the flaw: a value beyond the int range throws OverflowException rather than reporting an error. The parse succeeds, because decimal has a far wider range than int, but the explicit cast of the scaled value fails.

I want to reject the value before the cast, as part of the same condition that guards the parse. The obvious alternatives are a try/catch around the cast, or checking the product against int.MinValue and int.MaxValue. A catch uses exceptions for ordinary user input, so I'd rather not. I'll compare the unscaled decimal to precomputed limits, (int.MaxValue + 1m) / 100 and (int.MinValue - 1m) / 100, and reject anything at or beyond them. Because the cast truncates toward zero, these exclusive bounds are exact. Just below 21474836.48 the truncated result is int.MaxValue. Just above -21474836.49 it is int.MinValue. Nothing that fits today is lost. The arithmetic stays in decimal, so the bounds themselves can't overflow.

Folding this into the existing condition means out-of-range input reuses the same error string and nulls the same field. The wording "must be a decimal" is a little off for an oversized number, but it keeps a single failure path and no new message. The fix has to go into all four setters: X and Y for promo types 2 and 3. I'll also update the X comment so it no longer claims an exception is thrown. The other setters' comments probably need a check for the same stale claim.

Tests should pin down the boundaries in each setter. 21474836.47 should store 2147483647. 21474836.48 should give the error and a null value. -21474836.48 should store int.MinValue. -21474836.49 should be rejected. A very large input should produce the error without throwing. The existing truncation, 12.345 becoming 1234, should be unchanged. These tests probably need a fixed culture, since parsing follows device settings.